The DeliveryChallanTest setup that creates a sales order line breaks on a database whose ELMEVEX_SalesOrder_Dtl table has no rows yet. The insert then adds nothing and returns no Order_Dtl_ID, so the delivery challan test has no order line to work with. The setup should insert exactly one detail line for the chosen product, whatever the table already holds.

Right now the detail insert picks coalesce(max(Order_Dtl_ID),0)+1 from a join of ELMEVEX_SalesOrder_Dtl with a derived table that reads UOM_Id for the product, grouped by that UOM value. The coalesce is meant to handle an empty table, but it never gets the chance. Joining an empty detail table with anything gives zero rows, and because of the GROUP BY there are no groups, so no row is produced at all. The insert adds nothing, returning Order_Dtl_ID comes back empty, and the form under test has no order line. The same query does work once the table holds at least one row, which is probably why this only shows up on a clean database.

My fix drives the select from ELMEVEX_Product_Details_MST filtered by Product_Details_Id, and computes the next ID with a scalar subquery over ELMEVEX_SalesOrder_Dtl. A scalar max with coalesce always gives one value, so an empty table yields 1, and the GROUP BY is no longer needed. I could keep the join and wrap it differently, but a scalar subquery is the plain way to get "next id". UOM_Id fills the three UOM columns directly. If the product row is missing, nothing is inserted, just as before. The check is that the setup returns one Order_Dtl_ID both with an empty detail table and with a populated one.